On 64-bit Unix, the zlib wrapper breaks when compressing and when asking for the zlib version. Compress and Compress2 pass lengths to libz as 32-bit values. The native library expects them to be the platform's unsigned long, so the output length that comes back can be wrong or can spill into nearby memory. Asking for the version string can also crash the process. Uncompress already handles the 64-bit case. Compression and the version query need to work correctly there as well, because every packed transfer depends on them.

Today Compress and Compress2 copy destLength into an int local, call the native compress or compress2 with ref int and an int sourceLength, and then write the local back. In zlib these parameters are uLongf* and uLong. On LP64 Unix those are 8 bytes wide, so libz writes 8 bytes through a pointer to a 4-byte slot and reads a source length whose upper half is undefined. The uncompress import already deals with this by importing the same native entry point twice with different length widths, and it chooses between them with the existing use_64bit_signature flag. The compress paths never got the same treatment. ZlibVersion has its own problem. It is declared as returning string, so the marshaller takes ownership of the returned char* and tries to free it. zlib returns a pointer to static storage, so freeing it can crash the process.

I'll follow the pattern uncompress already uses. I'll add compress64 and compress2_64, mapped by EntryPoint onto compress and compress2, with ref long destLength and long sourceLength. Each public method branches on use_64bit_signature, widens destLength into a long local, and narrows the result back to int after the call. That keeps the public int-based interface unchanged, so callers don't have to change. For the version, I'll import zlibVersion a second time, returning IntPtr, and read the string with Marshal.PtrToStringAnsi. That way the runtime never frees the pointer. The old string-returning import remains but is no longer called from ZlibVersion.

The narrowing cast is safe because zlib never writes back more than the destLength it was given, which started as an int. The 32-bit path stays as it is. A test should round-trip data through Compress and Compress2 and then Uncompress on a 64-bit Unix host. It should check that destLength matches the real compressed size and that the bytes next to the length are intact. It should also call ZlibVersion repeatedly and confirm it returns a sensible string without crashing.